The PDF print routines for vouchers and invoices use cryptic local names. In this file the running total that becomes the "Total Weight" at the foot of the sale print is called wg, so a reader has to trace it through the loop to learn what it holds. Sibling print routines have the same trouble with names like apdd, val1, hh and doc0. I want these locals to have descriptive names so the layout code can be read and maintained. The printed output must stay exactly the same.

In this routine y starts at 560 and moves down 15 points for each printed sale line. A decimal named wg starts at zero and gains item.Quantity for every printed line. At the foot, wg.Round(2) is drawn right-aligned at x 340, level with the "Total Weight : " label at y + 10. The comments already have to explain that wg accumulates quantity and becomes the Total Weight, which shows the name tells the reader nothing. I am renaming it to totalWeight to match the label it feeds. The other files get the same treatment: apdd becomes totalsLift, val1 and hh become rowY, doc0 becomes doc, and iTextExampleImage1 becomes qrExists.

This is a pure rename. I am keeping the decimal type, the zero start, the += item.Quantity accumulation and the Round(2) formatting so the printed value cannot change. I considered computing the weight afterwards with a sum over the items. I rejected that because the loop only adds lines that are actually printed, and the printed HashSet suggests some items are skipped as duplicates. Summing the source list could therefore give a different total. The comment that names the variable has to change with it, or it will describe a name that no longer exists. It is also worth checking that nothing else in the method already uses the name totalWeight, since that would shadow or clash with the new name.

No behaviour should move. The best test renders a voucher with several lines, including a repeated item, both before and after the rename. The Total Weight figure and its position should come out identical. Compiling is the main check that every reference was updated.